The demand-deposit controller is still called through the cryptic `_41Ctrl` name in the month-end interest settlement screen and other forms. Code that reads balances and posts interest should call it by a name that says what it handles, so it stays readable.

In this month-end settlement form, `S141_Load` fills the grid with `_41Ctrl.QueryAccountsFor41()`. The submit path then posts interest with `_41Ctrl.AddInterest(interests, Session.OperCode, accounts)`. The controller is probably being renamed to `DemandDepositCtrl`, because the quarter-end settlement form, the loan repayment form and the loan detail form all move to that name for their own calls. So I update both call sites here to match. I keep the method names and arguments exactly as they are, since only the class name changes. The in-step filling of `interests` and `accounts` that keeps their indexes aligned is untouched.

I'm not adding an alias or a wrapper that keeps the old name alive. That would leave two names for one controller, and the aim is to stop using `_41Ctrl`. Any other callers still on `_41Ctrl` need a search, or the build will break. A build is the main check. Beyond that, a quick run of the month-end screen should show the same account list and the same posted interest as before.